Creating a room card marks the room "inused" even when writing the card fails. For example, with no reader it returns "ERROR : Cannot Write Card", yet the room still looks occupied. The room status should only change once the card has actually been written.

Right now, when cardCount is "1", the room record's RoomStatus, CheckInTime and CheckOutTime are updated before write_room_card is called. The room update never checks the write result. So a failed write leaves the room flagged "inused" with check-in and check-out times set, and nobody has a working card. The order is the cause: the database is changed ahead of the hardware step.

The simplest fix is to move the status update inside the existing if (result) branch, next to where the card record is inserted. Then both database writes depend on the same success check. I'd rather do that than roll the room back on failure, which would mean restoring the old status and times. The gate on cardCount == "1" stays, so later cards for the same stay still don't touch the room. A test should run createroomcard with the reader off, expect "ERROR : Cannot Write Card", and assert that RoomStatus for the room is still "idle".